When a pilot holds pitch down, roll right or yaw left on the keyboard, the control position runs past its lower limit and snaps to -500. It should stop at -100, the same as the opposite direction. As it is, the stick deflection jumps to five times full travel, the craft turns far faster than intended, and the input no longer matches its range.

In the keyboard handling, each axis is adjusted by 1 / MovementFactor per frame and then clamped. For pitch down, roll right and yaw left the check is "If ControlPosX < -100 Then ControlPosX = -500". So the value creeps just past -100 and then leaps to -500, far outside the range. Anything that scales the control position, such as the desired angular rate, then sees five times full deflection. It looks like a typo, since the comparison already names -100 as the limit. The fix is to clamp to -100 on all three axes. The pitch-down case occurs twice, once in the main flight branch and once in a second branch further down, and I need to fix both.

The positive-direction clamps are probably already symmetric at +100, but I should check them. I will also search for any other "= -500" clamps in this file. A test should hold a key (for example Down for pitch down) over many frames. It should check that ControlPosPitch settles at exactly -100 and never goes below it. It should also check that the desired pitch rate stays bounded while the key is held.